The web service proxy file for the data namespace (Com.Garsavel.Webservices.Data) separates each completed-event delegate from the event-args class after it with two blank lines. Everywhere else in the file a single blank line is used. The double gaps appear for every operation, from getAllChildren through setConnectorProperty and their underscore-suffixed counterparts. They make the file look uneven, clutter reviews, and may trip formatting checks. I want each delegate followed by exactly one blank line before its class attributes, matching the rest of the file. Nothing about the public API or runtime behaviour should change.

The file declares, for every web operation, a completed-event delegate followed by an `XxxCompletedEventArgs` class. Each class carries `DebuggerStepThroughAttribute` and `DesignerCategoryAttribute("code")` and derives from `AsyncCompletedEventArgs`. This pattern repeats for getAllChildren, getChildren, getConnectorProperties, getConnectorProperty, getEncoding, getFingerprint, getLockOwner, getParent, getProperty, getType, isMultiFielded and setConnectorProperty. Each of these also has an underscore variant such as `getChildren_CompletedEventHandler`. Between the delegate line and the first attribute line there are currently two blank lines. The spacing between the class body and the next delegate uses one.

The cause is simple formatting drift. Nothing in the logic is wrong. The doubled gap appears consistently after each delegate, so I treat it as a single stylistic defect repeated many times rather than a set of separate problems. The fix is to collapse each pair of blank lines to one. This gives the file one spacing convention throughout.

I could run a general reformatter over the whole file. That might also touch indentation, brace placement or attribute layout in ways nobody asked for, and would bloat the change. Keeping the edit to only the doubled blank lines keeps it small enough to verify by eye. It also keeps any later diff of this file focused on real changes. For the same reason I leave the fully qualified attribute names and the class bodies exactly as they are.

The main edge case is making sure I collapse the gap rather than remove it entirely. Each delegate should still be followed by one blank line, then the attributes, then the class. In C#, blank lines do not affect which declaration an attribute binds to. The attributes stay attached to the event-args classes whichever way I trim. I also need to be careful with the underscore variants. There the spare blank line is the first of the pair rather than the second, so I remove exactly one line and not the one that keeps the separation. Any delegate–class pair in the file not listed above still needs a quick look for the same doubled spacing.

Other files in the project probably share the same spacing habit, especially sibling proxy files for other web service namespaces. I should check those and apply the same single-blank-line rule so the convention holds across the codebase. No callers need to change. Type names, delegate signatures and namespaces are all untouched, so event subscriptions and async completion handling elsewhere behave as before.

For verification, the project must still compile cleanly and existing tests must pass unchanged, since there is no behavioural difference to exercise. If the build has a formatting or style check, it is the natural place to pin this down. It should fail on consecutive blank lines so the doubling does not creep back. A whitespace-insensitive comparison of the file before and after should show no differences, which confirms the edit is purely cosmetic.